The monster's own messages (the "I evolved!" note after evolution, reward lines such as "Well walked!") should appear on screen as speech bubbles. Each should wait its turn behind other dialogs, stay up for its display time (a sticky one until told to hide), and let the game carry on once it goes away. Today the evolution flow only resumes, with the interface re-enabled, when someone explicitly completes the message.

Monster messages go out through GlobalDispatcher.ui.dialog.showGenericDialog as a BubbleMessageObject. In the evolution test, the test itself subscribes to that event, captures the message and calls FireAfterShowing by hand, which re-enables the UI. That suggests nothing in the game reliably turns these messages into visible bubbles and dismisses them; I still need to check for other listeners. I want DialogController to own this. In Start it subscribes to showGenericDialog and hideStickyGenericDialog. For each message it builds a GenericSpeechBubbleScript from SpeechBubbleLeftPrefab, using a display time of 0 when the message is sticky. It hooks DialogDismissed to FireAfterShowing and queues the bubble with AddExternalDialog so it never overlaps another dialog. A separate bubble path would skip that queue. The controller keeps the latest sticky bubble so hideStickyGenericDialog can close it and clear the reference. A new sticky message simply replaces an older reference.

One edge case: the subscription happens in Start, so a message sent before Start is probably dropped. The tests should no longer drive the message by hand. The evolution test must see a bubble whose DisplayText reads "I evolved!", wait for uiOn to reach 1 within its timeout, and confirm that uiOff is still 1. The reward test should wait for a "Well walked!" bubble before looking for particles.